The delete confirmation in the Sicherheitsabfrage settings asks for its dialog using the old combined style `YesNoRemember`. The required-field warning in the same view passes no style at all. Across the project, message box calls are moving to explicit style flags: the button set, the default button and the "remember answer" option are each stated on their own. This view should follow that rule so every dialog is easy to read and keeps showing the same buttons and behaviour as before.

In BestSicherheitsabfrageViewModel there are two EvrovanMsgBox.Show calls. The delete question passes EvrovanMsgBoxStyle.YesNoRemember and deletes ListSelectedItem only on EvrovanYes. The warning that "Aktivierte Lieferanten" or "Lieferantennummer" must be filled leaves the style argument empty and so falls back to whatever default Show has. Other view models are being moved off compound values like All, JaZweiNein and YesNoCancel onto ButtonYesNo combined with modifiers such as DefaultButtonNo or AnsichtAlleVisible. I want this file to match that. For the delete question I'll write ButtonYesNo Or SpeicherOptionJaNeinSpeichern, which I take to be the explicit form of "yes/no with remembered answer". The save key arguments ("ProgEinstellungen", "TextLöschen", "Text löschen Frage") keep their meaning. For the warning I'll name ButtonOKOnly instead of relying on the default.

Two things still need a check. I should confirm that SpeicherOptionJaNeinSpeichern really reproduces what YesNoRemember did. I should also check that the old default for the omitted style was OK-only, so the warning doesn't quietly change. The check of the result against EvrovanYes stays as it is. A test should pin down three things. The delete dialog offers Löschen/Nicht löschen. The remembered answer is still stored under the same key, and a stored "no" leaves BestSicherheitsList unchanged. The empty-field warning shows a single OK button, and TexteCancelSelectedChanged is still set to True afterwards.